The game loop never gives the audio manager its per-frame update, so whatever it does over time probably never runs. The game also still imports shared-library namespaces it no longer needs, such as the enums one, so it should build cleanly without them.

The main Update currently advances m_StateMachine with the input state and then m_ColorFlash, and afterwards dispatches queued events. m_AudioManager never gets a tick, so any time-based audio work it does probably stalls. I'll call m_AudioManager.Update(gameTime) right after m_ColorFlash.Update, with the other per-frame components. It goes before the queued-event dispatch, which the comment says runs after the states update. I'm keeping that order unchanged, but I still need to check whether the audio manager's Update expects PlaySFX or PlayMusic events to have been handled first.

The same file imports Xna.Common.Core.Assets, Enums and Persistence, and I'll drop those. Another file is also leaving the Enums namespace. The audio handler switches on SystemEventsEnum instead of GameSystemEvents. A sound-type enum local to the game, with Melodic and Horn, replaces the borrowed CrowdSounds.Boo. Every remaining reference to those namespaces has to go, or the build breaks. A test should check two things: the audio manager is updated once per frame, and a PlaySFX with soundType Melodic still reaches the cray branch.